The popup's setup code for the amber box timer first stores the box's working time in a local, then stores the formatted string in another local, only to assign it to the timer label. This adds noise. The label should read the same, with fewer throwaway variables, matching the cleanup across the BugsWorld event code.

Right now the popup reads bugsWorldData.GetTimeOfWorkingAmberBox into timeOfWorkingAmberBox. It passes that to GameHelper.GetTimeStringLikeTimer with true and false, stores the result in preparedTimeString, and then assigns it to timerText.text. Neither local is used anywhere else, and one line is indented with spaces where the rest uses tabs. I'll fold the whole thing into one assignment that feeds the property straight into the formatter. This is the same pattern as the other BugsWorld spots I'm tidying: the SeasonData migration, the wiki detail popup, the pool unload loops and the sorting-order calculation.

Behaviour must not change. The property is still read exactly once, the formatter gets the same arguments in the same order, and the surrounding calls stay where they are. That covers RefreshCoinsText before it and the allWorkTimeText format with 2d after it. A check that the timer label shows the same string for a given working time is enough.